Several small bugs in the battle screen's game manager need fixing. Holding Escape or Home flips the pause menu on and off every frame instead of once per press. Returning from the background leaves the pause state wrong. A level file entry with only three fields (no count) crashes wave loading instead of being skipped. Gold achievements can pay their reward more than once. The selected cannon slot is not tinted the intended yellow. Players see flickering menus, crashes on malformed levels and duplicate gold, so each should behave as intended.

In `Update` the pause check uses `Input.GetKey`, which is true on every frame the key is held. Since `OnClickPause` probably toggles the pause menu, one long press on Escape or Home opens and closes it over and over. `GetKeyDown` fires only on the frame the key goes down, which is what a press should mean. In `OnApplicationPause`, `OnClickPause` runs before `isPaused` takes the new `pauseStatus`. If `OnClickPause` reads `isPaused`, as it probably does, it works from the old state and then has that state overwritten. I'll assign `isPaused` first and then call `OnClickPause`. I still need to check how `OnClickPause` uses the flag.

The wave parser splits each entry on '/' and guards with `monsterInWaveInfo.Length >= 3`. The milestone count, though, reads `monsterInWaveInfo[3]`, the fourth field. An entry such as "Orc/0/3" passes the guard and then throws an out-of-range error. The fix is to make the guard in both places say `>= 4`, so it matches the highest index read. I considered handling a missing count with a default value instead. But the spawn block and the milestone block must agree, or the wave total won't match the monsters actually spawned. The cleaner rule is that a three-field entry is skipped entirely: no spawner and no milestone contribution.

In the gold achievement callbacks, `AddPoint` runs before `PlayerPrefs.SetInt` marks the achievement as claimed. `AddPoint` probably re-checks gold thresholds and reports achievements again. If the report callback comes back synchronously, the nested call still sees the flag at 0 and grants the reward a second time. Setting the flag before awarding the points closes that window for all three tiers (500, 8000, 96000) without changing what a first-time claim pays.

The cannon slot highlight uses `new Color(255, 237, 0, 255)`. `Color` takes floats in the 0–1 range, so these values are far out of range and do not give the intended yellow. `Color32` takes byte components, so `new Color32(255, 237, 0, 255)` states the intended colour directly, and it converts implicitly when assigned to `Image.color`. The existing test compares against `new Color(255, 237, 0, 255)` and has to change to expect `(Color)new Color32(...)`.

Tests should pin down several things. One is a level file with "Orc/0/3|Orc/0/3/2": loading it must not throw, and it must create exactly one active spawner. Another is that the highlighted slot equals the converted `Color32` yellow. Ideally a further test shows that a held Escape key toggles pause only once and that each gold achievement credits its reward a single time.